Some parameter names in the UI code do not say what they hold. In UIManager, the lambda subscribed to MainCharacter.Instance.OnCouldDie names its pause argument "muffin". ChangeWheelCountWithDelay takes a float "_f" that is actually a delay in seconds. Readers have to trace usages to work out what each one means. These should be renamed to describe their role, with no change in behaviour.

The OnCouldDie subscription ignores its MainCharacter.PossiblePause argument and just calls WhiteDeathFlash(). Calling that argument "muffin" tells a reader nothing, so I'll name it "pause" after its type. ChangeWheelCountWithDelay hides the wheel-count parent and waits 0.5 seconds. If the text would change or the parent is inactive, it starts ObjectPop. It then waits _f seconds and writes the new text. So _f is plainly a delay, and I'll rename it _f_delay. That keeps the file's underscore-prefix style and matches the existing _txt and _s_new. I'm renaming rather than adding a doc comment, because the name is what callers see.

The inline comment refers to _f, so it has to be updated along with the WaitForSeconds call. The lambda rename is local because its argument is unused, but C# callers can also pass arguments by name. So the call sites of ChangeWheelCountWithDelay shouldn't need edits, though a quick check that none uses named arguments is worth doing. Ring.ResetRotation is getting a similar rename, from delay to duration, because its float is an easing length. Nothing here changes behaviour, so no new test is needed beyond confirming the project still compiles.